If the toybox has no open sound assigned, it never opens. If it has no close sound assigned, it never closes, and the cursor stays in toybox mode. A missing sound should only mean silence: opening and closing should still work.

Right now Show and Hide begin with a guard that returns at once if `open` or `close` is null. That skips everything after it, not just the sound. In Show this means `_shown` never becomes true and the tween to -720 never runs. In Hide, `_shown` stays true, so probably anything that reads Shown, such as the cursor's toybox mode, stays stuck. An unassigned sound reference is an optional asset, so it should not disable behaviour.

The fix is to move the sound start inside a positive check, `!open.IsNull` and `!close.IsNull`, and let the rest run as before. I want to keep Hide's ordering where `_shown` flips before the tween, so callers reading Shown right after the call still see the new state. A test should build a Toybox with the sounds left unset. It should then check that Show sets Shown and moves the rect, that Hide clears Shown, and that both still play their sound when one is set.